On desktop builds, where the mouse stands in for a finger, holding the mouse still after dragging it does not read as a stationary touch again. Touch handlers should see a move followed by stationary, exactly as they would on a phone.

Off the phone, TouchAgent builds its finger from mouse input. The likely cause is that, once the pointer has moved, the mouse path never drops the finger's phase back to stationary. Handlers on OnTouchEvent that wait for the finger to settle then never see it do so. I still need to look at the mouse branch in TouchAgent to confirm which phase it keeps reporting. The fix belongs there: a frame with no position change after a move should yield Stationary. I don't want a special case in the handlers, and the touch path on the device should stay as it is.

For the test, I extend the existing UIManager scenario. I set Host.Platform to WindowsPlayer and record each event. The steps are: press at (240,400) and step, move to (250,400) and step twice, then release and step. The recorded sequence should be exactly Touched, Moved, Stationary, Detouched. That pins both the return to stationary and that no extra events appear in between.